When a newer app version is available, the "new version" dialog never appears: the check runs and skips the dialog when one is already shown, but nothing ever opens one. Also, when the app starts, the machine views should get their first frame before the lobby hides the machine.

In the version-check code, when a newer version is reported, the code returns early if NewVersionAvailableDialog.instance exists and Shown() is true. After that guard the block simply ends, so the user is never told about the update. I'll create the dialog from the "ui/dialogs/new-version" prefab with AsyncInstantiate and pass `required` through a callback that sets `_required`, so that a mandatory update can be handled differently. Because creation is async, two checks in quick succession could probably both pass the guard before instance is set. That needs a look, and a test should pin that only one dialog opens and that `_required` matches.

In WaitForLoaded, ShowLobby(true) runs in the same frame as SetUiButtonStatus(false). The machine views loaded with this manager then never get a frame before the lobby turns them off, and their first-frame setup may never run. Yielding one frame before showing the lobby fixes the order without touching those views.